Incoming plan data names assessment meeting types in ways the enum does not recognise, such as "Initial", "Preparation", "Final", "Phone", "Video" or "FaceToFace". Those values fail to parse. They should resolve to the existing meeting types so the records load instead of being rejected.

Right now MyPlanAssessmentMeetingType defines its base members and a few aliases, InitialPlanning, InitialReview, Review and FinalPlanning, each pointing at one of InitialPlanningDiscussion, InitialReviewDiscussion, GoalReviewMeeting or FinalPlanDiscussion. Any other spelling has no matching member, so name-based parsing fails. I could write a custom converter or a lookup table, but the enum already uses alias members. Adding more of them keeps Enum.Parse/TryParse and any name-based converter working with no extra code. MyPlanContactMethod and MyPlanObjectiveType get the same kind of aliases. PhoneCall can point at the Phone alias, which resolves to InitialReviewDiscussion. Mapping contact-style names like Phone or Video onto meeting types is a judgement call, and I'd like it confirmed.

The main risk is output. When several names share a value, which name ToString returns is not defined. So serialising InitialPlanningDiscussion might emit "Initial" or "AssessmentMeeting". Any converter that writes names probably needs a look. Tests should check that each new alias parses to the intended base value. They should also check that serialised output for every base member is still the name consumers expect.